Several test classes each carry their own private copy of the helper that waits for a window and acts in it like a user. The copies have drifted apart in timeout and error reporting. There should be one shared version used by all the test classes, so that every test behaves the same way when it drives a dialog.

In AufmassProjektTests, BeiFenster(Of T) starts a WinForms timer that polls every 100 ms for a visible open form of type T. It gives up after 30 seconds, runs the action, and queues any exception in Meldungen without its type name. Finally it closes the form if the form is still open. AuftraegeZeitBMTests has a string-typed copy with a 60-second limit that prefixes the type name to the message. LagerKatalogPinSupportTests has one with no deadline at all, so that timer keeps polling until a matching form appears. I'll move the 60-second string version into the TestDatenbanken module as a public Sub, since that module already holds Meldungen.

Rather than rewriting every call site in this class, I'll keep the generic wrapper here. It will pass GetType(T).Name and cast the form back to T. That cast can fail, because the match is only on the type name.

Some behaviour changes with this. The deadline here grows from 30 to 60 seconds. Matching by name is looser than OfType, so a subclass of T no longer matches, and a different type with the same name would. The other two classes have to call the shared helper, and the pin-support tests gain a deadline.

A test should check that an exception thrown inside the action shows up in Meldungen with the type-name prefix. It should also check that a dialog left open gets closed.